Nothing currently checks how a series colour is edited from the property window. When the user clicks the colour button for a series, the host should be asked for a colour, starting from the series' current one, and its answer should become the series' new colour. A regression here would go unnoticed, so this round trip needs to be pinned down.

I am not changing any production code, only adding a test for existing behaviour. As I understand it, FormProperty, after SetSerieProperty with a series, fills a DataGridView named "griglia", and one row has a button cell in column 1 for the colour. A content click on that cell probably raises OnColorChanged. The handler gets an argument whose RGBColor string holds the current colour and can be overwritten by the host. The form then parses the string back into the series' SerieColor. The test must fix both directions: the outgoing text for Color.FromArgb(1, 2, 3), which I expect to be "(0),1,2,3" (what the leading "(0)" stands for is unclear to me), and the incoming "10,20,30" ending up in SerieColor.

I find the row by its button cell rather than by a fixed index, so reordering properties does not break the test. OnCellContentClick is protected, so I call it through reflection instead of simulating a mouse click. The form must be shown first so the grid is laid out. I compare colours with ToArgb() so that the check looks at channel values, not Color identity or a named colour.